The demo code is cluttered with redundant conversions, such as copying a buffer to an array before formatting it, calling Convert.ToString on string literals, and unneeded casts. It should be tidied so it reads clearly while its printed output and device calls stay exactly the same.

When the ICC powers on successfully, the handler builds the ATR hex string by calling ToArray on atr, selecting each byte as two uppercase hex digits, and joining the results. atr is probably already a byte array, since it is passed by ref to icc_powerOnICC. Even if it is some other byte sequence, Select works on it directly. So ToArray only adds a throwaway copy. I drop it and keep the Select, the "X2" format, the empty-separator join, and the final ToArray that string.Join receives. The "ATR:" text therefore stays the same. A null atr would throw on either form, so that case does not change.

The same cleanup runs across the demo. Convert.ToString("\r\n") becomes the plain literal, and casts on byte literals and on a byte index are removed. A check should confirm that the ATR line prints the same hex for a known ATR.